When a grid is zoomed and a saved layout is then loaded, or the default layout is restored, the zoom compounds. If the layout does not replace the row and header fonts, the zoomed fonts left on the view are treated as the unzoomed size, and the zoom is applied on top again. Each restore while zoomed makes the text larger or smaller. After a restore, the grid should show the layout's fonts, or the normal fonts, at the current zoom level, no matter how often a layout is loaded.

Today both restore paths in this file call RestoreLayoutFromStream with FullLayout and then ReapplyZoom. ReapplyZoom takes view.Appearance.Row.Font and HeaderPanel.Font as the new baseline and sets RowHeight to 0, so the next measured row sets the height baseline again. Its comment assumes the layout always brings its own fonts. That assumption is the bug. If the stream carries no appearance fonts, the view keeps whatever fonts it had, and while zoomed those are the zoomed fonts. They become the baseline, and the zoom is applied a second time. Saving already avoids this, because SetZoomedFonts(view, false) puts the unzoomed fonts back before the layout is written.

The simplest fix is to do the same before a restore. I call SetZoomedFonts(view as GridView, false) just before each RestoreLayoutFromStream. The fonts the restore leaves are then either the layout's own or the unzoomed baseline, and both are correct as a new baseline. I prefer this to making ReapplyZoom guess whether the fonts it finds are zoomed. A view that is not a GridView, or has no entry in zoomBaselines, makes SetZoomedFonts return early, so those views behave as before. The comments on ReapplyZoom and SetZoomedFonts need updating to say that fonts are also unzoomed for a restore. The same restore pattern in SQLGridTemplateControl needs the same change. A test should zoom in, restore a layout that has no fonts, and check that the row font is the baseline size times the zoom. The size must stay the same across repeated restores. A layout that carries its own font should become the new baseline.